HideParentWithNoActiveChildren always leaves the parent hidden, even when some of its children are switched on. Parents that still have active children should stay visible. Only a parent whose children are all turned off should end up hidden.

HideParentWithNoActiveChildren first calls parent.SetActive(false). It then loops over the parent's transform children and re-enables the parent if any child's gameObject.activeInHierarchy is true. The trouble is that once the parent is inactive, activeInHierarchy is false for every child. So the test never passes, and the parent is hidden in every case. The existing comments even describe that contradiction. I could reorder things and check before deactivating, but that is a larger change. The simplest fix is to test each child's activeSelf instead. activeSelf reflects the child's own toggle no matter what state the parent is in. I'll keep the deactivate-then-reactivate shape and the early return, and rewrite the comment to match.

Edge cases: a parent with no children stays hidden. A child that is activeSelf but has inactive descendants still counts as active, which is probably what callers want. A test should cover a parent with one self-active child staying active, and a parent whose children are all inactive ending up hidden.